The message validation status enum carries two leftover values, TextMatch and TypeMatch, alongside UNEXPECTED and MIS_MATCHED. Step failure analysis treats only those two leftover values as a message mismatch. The enum should keep just the real statuses, and steps whose message came back unexpected or mis-matched should be reported as failures with an unexpected-message reason.

Right now the failure-reason builder adds StepFailureReason.UNEXPECTED_MESSAGE only when runResult.MessageStatus is TypeMatch or TextMatch. Its comment says any other MessageValidationStatus adds no reason. So a step whose status is UNEXPECTED or MIS_MATCHED gets no message-related reason, which looks backwards. The enum is being cut down to EMPTY, MATCH, UNEXPECTED and MIS_MATCHED, so the two old names must also go from this check or it won't compile.

I'll swap the condition to UNEXPECTED or MIS_MATCHED and update the comment to match. EMPTY and MATCH still add no reason. The manual-pass check and the other reasons stay as they are. Other references to TextMatch or TypeMatch elsewhere in the project probably need a search too, along with any serialized data that may hold those names. A test should check that UNEXPECTED and MIS_MATCHED each produce UNEXPECTED_MESSAGE, and that EMPTY and MATCH produce no message reason.